Tracking and error messages across the workflow activities are looked up with bare integer codes such as 292, 298 or 715. A reader can't tell which message a number means, and a typo silently picks the wrong text. Calls should refer to these messages by readable names while the behaviour stays the same.

Today the FailedToValidateFolderStructureException constructors pass raw integers to WER.FormatTrackingMessage. The parameterless constructor uses 292. The bool overload uses 298 when createdFolder is true and 292 otherwise. Elsewhere in the activities the same pattern shows up with 715, 697, 698, 700 and others in FormatTrackingMessage and the NewInvalidOperationException and NewArgumentException helpers. I'll switch every call site to named WFErr members, here FailedToValidateFolderStructure_Default and FailedToValidateFolderStructure_CreatedFolder. Those members must map to exactly the old numbers, and WER's helpers need to accept them, either directly or through an overload, without changing which message resource is picked.

The Data["ErrorCode"] assignment still writes the literals 298 and 292. I'll leave it alone for now, but it should probably take its value from the same names later, so the two can't drift apart. A test should build the exception both ways and check that the message text and ErrorCode match what the old code produced for each branch. The same kind of test should check a few other call sites.